The filtered cheque/note (çek/senet) due-collection query reports a failed transaction whenever no rows match, for example no items in the requested collection state or none due in the period. An empty result should count as a successful query with no list, so callers can tell "nothing found" apart from a real error.

Right now the transaction runs fun_cari_hareket_vadeli_tahsilat_select. It sets IsTransactionSuccess to true only inside the CurrentResult.HasValue branch, next to the mapping of HareketList. The existing comment admits that an empty result gets reported the same way as a failure. A legitimate "no matches" answer therefore looks like an exception caught by the catch block.

The fix is to move the success flag out of the HasValue branch, so it is set once the stored procedure call returns without throwing. The mapping stays conditional, so HareketList is filled only when rows exist. Any exception thrown before that point still skips the assignment. The misleading comment goes. In the test that covers this, the two cases for nothing matching should flip from Assert.False to Assert.True on IsTransactionSuccess: CekSenetTahsilatDurum = 1, and VadeBitis set to 2024-08-31. The positive case that returns a single row should still pass. Callers that used the false flag to mean "empty" probably need a look.